The airspeed and altitude leak tests ignore the test time set on their own parameter pages. The screen shows, and the test actually runs for, the generic leak-test measure dwell for the current range. If a user sets, for example, a two-minute airspeed test time, the test should show and run for exactly that. Each aeronautical leak test should honour its own configured duration.

In the base leak-test class, the test time is read in two places. NoData fetches it to show "Test time = hh:mm:ss", and StartTP1Measure fetches it to compute iMSInterval in milliseconds. Both call Program.MyInstrument.GetLKTMeasureDwell(GetRange()) directly. The airspeed and altitude subclasses already override LeakTestTask, Mode and TitleID. They never get a say in the dwell, though, so their separately stored dwells (GetLKTAirspeedMeasureDwell and GetLKTAltitudeMeasureDwell) are never read.

I'll add a protected virtual MeasureDwell() that keeps the generic call as its default. Both sites will use it, so the display and the timer always agree, and the airspeed and altitude classes will each override it with their own getter. This follows the override pattern the subclasses already use. Branching on LeakTestTask inside the base class would spread task knowledge back into it.

Other leak-test subclasses, if any, keep the generic dwell. I'll add a test that sets the airspeed dwell for the current range to two minutes and starts the airspeed leak test. It should check that the displayed time and the run interval follow that value and not the generic dwell. It should also restore the original setting afterwards.